The log display refreshes every time a single line is logged, so a monitoring pass that writes many entries redraws the log over and over. The display should update once per check cycle, after all of that cycle's entries are recorded. This cuts redundant UI work and flicker.

Right now `Log` timestamps the text, appends it to the `log` collection, calls `ShowLog()`, and then optionally appends to PingMonitor.log according to `logToFileCheck` and `logOnlyAlertsCheck`. One check cycle can log a probe result per target, a "Program not started" failure, and so on, which means `ShowLog` runs once for every one of those entries. That repeated redraw is the cost I want to remove. I'm taking the call out of `Log` and putting it at the end of the cycle method, after the restored-mail step, so the display is redrawn once with every entry already present.

I could have batched or debounced inside `Log`, but the cycle method already has a natural end point, so the plain move is simpler. The catch is that any caller of `Log` outside that cycle won't refresh the view anymore. I still need to check other `Log` call sites, such as startup or settings messages, and decide whether they need their own `ShowLog`. One more edge case: if something throws before the end of the method, that cycle's entries stay hidden until a later refresh. A test should confirm that each cycle calls `ShowLog` exactly once and that every entry from that cycle shows up.